A character dragged onto the dirt building near the start of the town should climb onto a tractor, because that building should be the Farm. Today the order of the dirt building kinds puts a different building in that spot, so the tractor never shows up there.

Dirt buildings come from a fixed ordered list: Farm, Orchard, VeggiePatch, WindTurbine, Cave, Volcano, Geyser. Characters now get props by payload name, and Farm is the one that gives a Tractor vehicle with its TractorEngine sound. The new character test drags Jack onto a dirt building and expects the Tractor. Probably the position of a kind in this list decides which dirt building ends up where the test drops him. I still need to check how the list is read to confirm that.

Swapping Farm and Geyser is the smallest fix. The other kinds keep their places, so other dirt placements should stay as they are, and nothing else in the list or the other tile types changes. The other fix would be to move the test to wherever a Farm lands. That is weaker, because the Farm is the dirt building the character feature is built around. The test should pin the Tractor on that drop, the engine sound playing, and the sound stopping once Jack moves to a boat.